Several helper routines in this form class are hard to read. They are full of temporaries that serve no purpose, null-then-assign declarations, redundant casts, sbyte pointer aliases over byte buffers, and integer flags standing in for booleans. This makes the BCD arithmetic, key-matrix packing, PSG data parsing and text-field setup harder to check and maintain than they should be. I want these routines rewritten in plain, idiomatic C#. Every result must stay exactly the same: matrix bits, BCD digits and carries, parsed sound tables, visibility flags, string lengths and the viewport scale.

The helpers in this class work, but they read like register-level code. STD_memcpy and the pointer form of STD_memset copy the counter into a local, decrement it, then test the copy. STR_strlen assigns every pointer step to a local p_s that nothing reads. DOS_readAllBytes, PSG_createPA, ToString, TUD_decode_6x8 and OnLoad declare variables as null and assign them afterwards. PSG_isBGM, PSG_isSE, TXT_setVisible and TXT_setup turn a bool into an int of 0 or 1 and then compare it back to zero. None of this changes any result; it only hides what the code does.

My plan is a pure cleanup with no change in behavior. The loop counters become `size-- == 0`. Postfix decrement yields the old value, so the test still sees the value from before the decrement, exactly as the copied local did. For the ushort overload the wrap on the final decrement also stays the same. Bool-returning helpers return the negated isDone() directly. Visibility is set to the comparison itself on the label or PriUshortZ, with no PrimitiveEx alias. The variables in OnSizeChanged, ToString and friends are declared where they are first assigned.

The riskiest spots are the casts, so I check each one. In the key-matrix packing I drop the inner (byte) around `STD_mKey[n] << k`. Shift binds tighter than `|`, so the expression still ORs the shifted key into the matrix. The outer (byte) truncates to the same eight bits, and the existing comment notes that keys are only 0 or 1. In the PSG parsers, `(uint)(*val) << 8` becomes `*val << 8` on int. A byte shifted by eight fits easily, and the ushort cast afterwards gives identical values. The same holds for the little-endian word assembly in PSG_setSE and the channel variant. Loop bounds such as `i < (int)cap` lose a cast that implicit widening already performs.

The BCD add and subtract routines need the most care. Today they write each nibble through an sbyte pointer aliasing the byte buffer, with a cast to sbyte. Writing through p_dst with a (byte) cast stores the same eight bits, because the mask keeps the other nibble and num is a digit 0–9 after the carry/borrow adjustment. The high-nibble computation still reads *p_dst after the low nibble is written. That read touches only the upper four bits, which the low-nibble write preserved, so the order of operations is unchanged. I leave the carry logic alone.

In OnSizeChanged I read ClientSize once and divide Width and Height by 264d and 160d directly. The current code converts the int to float before promoting to double. For real window sizes that float step is exact, so the Math.Min scale matches. I keep the outer float casts because GL.viewport probably expects a float. I am deliberately not restructuring the while(true)/break loops into for loops, and I am not changing any indices or constants. Keeping the control flow shape makes it easy to compare the new code against the old. No other file should need to change, since all signatures stay the same.

A test should pin the observable behavior. BCD add and subtract on multi-byte values should cover a carry and a borrow across nibbles and bytes, including 99+01 and 00−01. STR_strlen should be checked on an empty string and on a short one. Both memset and memcpy should be run with size zero and with a small size. The PSG word parsing should be given a high byte of 0xFF. Key-matrix packing should set one key at a time and assert the expected bit. PSG_isBGM and TXT_setVisible should return or set true and false correctly.